Several methods in the SurveyAlter code put a call's result into a local variable and return it on the very next line, with nothing done in between. Examples are the county-code lookup and the Distribute* numbering helpers (DistributeJzxID, DistributeTbbh, DistributeLxdwbh, DistributeXzdwbh, DistributeCbdkbh, DistributeDkbh). The extra locals (str, strCode) add noise, draw code-analysis warnings, and make these thin wrappers harder to scan. I want these methods to return the value directly, with no change in behaviour, return values or null handling. The same tidy-up is wanted in the sibling files that show this pattern.

Each Distribute* method today calls GetFieldMaxNumByZldwdm with its own field name, layer name and type constant. It stores the string in a local called str and returns that local straight away. The county-code method does the same with strCode, which it sets to the first six characters of oCode.ToString(). The local is never read again, logged or checked, so it does no work.

Nothing is broken. The need is readability and quieter analyser output. An analyser that flags "unnecessary assignment before return" raises one warning per method here. Across a file with many near-identical wrappers, that noise hides warnings that matter. Returning the expression directly makes it plain that each wrapper only forwards to GetFieldMaxNumByZldwdm with different arguments.

I could go further and fold the six Distribute* methods into one parameterised method, since they differ only in constants. Callers still use the named methods, though, and a merge would mean changing call sites. That reaches well beyond a cleanup. Another option is to leave the locals in place as breakpoint targets. I don't find that convincing, because you can still inspect the return value in the debugger. So I keep every method signature and argument exactly as it is and remove only the temporaries.

A few edge cases need checking. In the county-code method, the early return of null when the code can't be found stays untouched. Substring(0, 6) is still evaluated the same way, so a code shorter than six characters throws just as it does now. Evaluation order is unchanged, because the call or Substring still runs before the method returns. DistributeTbbh has an optional strZldwdmFld parameter that it does not pass on. I leave that as it is, since this change is only about the temporaries.

The same pattern appears in sibling files in this namespace, and I apply the same edit there. One is a query helper that builds a QueryDef, sets its Filter, and holds sfcls.Select(QyDef) in a local. Another wraps AF.CheckIsAllowedReCal(lPrjID) in strRes. A third does the dictionary lookup through attDic.GetCodeByNameAndType with the type "地类代码" and holds it in bm. In each case I check that the local is used only on the return line before I remove it.

Since behaviour should not change, the existing callers are the main check. A useful test pins down the Distribute* outputs for a known layer state, so each wrapper still passes its own field, layer and type constant. It also covers the county-code method in three cases: a normal code returns its first six characters, a missing code returns null, and a short code raises the same exception as before.